When the role's skill bar is rebuilt, a slot that previously held a press-and-hold skill keeps its old press and release handlers, even if the skill it now holds should cast on a plain click. Pressing such a slot then fires stale behaviour from the earlier skill. Rebuilding the bar should leave each slot with only the handlers its current skill needs.

InitSkill rebuilds the bar by calling CloseSkill and then SkillLearnAddEvent. Today CloseSkill only calls RemoveAllListeners on the onClick of skill1 through skill4. The onDown and onUp handlers on each slot's UIBehaviour are left alone. The doc comment argues this is fine because those handlers are assigned rather than added, so they get replaced. That only holds when the new skill assigns them again. A slot whose new skill casts on click never assigns onDown or onUp, so the previous skill's handlers stay attached and still fire on press.

The fix is to have CloseSkill also set onDown and onUp to null for all four slots through UIBehaviour.Get, matching how onClick is already cleared. I prefer this to nulling them inside the click-cast branch of SkillLearnAddEvent, because then any caller of CloseSkill gets a fully cleared slot. I'll update the InitSkill comment to match. A test should rebuild the bar, moving a slot from a hold skill to a click skill, and check that pressing and releasing the slot does nothing while a click still casts.